When the company's fold in the main window's menu is unfolded and its FCA form is expanded, the panel does not grow to show the whole tree. Nodes get cut off, so users cannot see or reach every entry. The unfolded panel should be tall enough to show every visible node of its tree, and this should be checked where the program's own menu is built and loaded.

The existing test builds the main window in the program's domain the same way Program.Main does, loads its menu as Load does, and checks only the node texts: "FCA - Formulário Cadastral" and "Versão 1". It never unfolds the CollapsiblePanel that holds the menu and never expands any node, so the panel's height is not checked at all. The fold probably takes a fixed or stale height rather than one based on what the tree currently shows. My fix is to size the panel from the count of visible nodes times ItemHeight, plus HeaderHeight. I need to re-measure whenever the tree expands or collapses and whenever the fold opens. Growing the tree control alone would not help, because the panel would still clip it. Other files have to change for this, and I still need to check how the panel is reached from the menu. The test expects it in menu.Tag.

The test should unfold the panel with Collapse = false, then expand "Formulários Padronizados" and its FCA node. It should then compute (painel.Height − painel.HeaderHeight) / menu.ItemHeight and pass that back through AppDomain data. The assertion is a lower bound of four rows: the folder, FCA, its version, and whatever else sits at the top level. This leaves room for extra spacing without breaking the test.